The Ball script has two misspelled private field names that make it harder to read. `defaulfGravityScale` should read "default", and `someBlockColliderCount` should say "same", because it counts consecutive hits on the same block. Anyone reading the anti-loop logic or the places where drag and gravity are restored trips over these names. I want both fields renamed to what they mean, everywhere they are used in this class, with no change to behaviour. This matches a broader pass that tidies unclear local and field names in other scripts.

The Ball class caches the Rigidbody2D's drag and gravity scale in Awake into `defaultDrag` and the misspelled `defaulfGravityScale`. Several paths restore both values: the first collision when `collisionNum` hits 1 in more than one collision handler, the bottom-force branch that sleeps the body and pushes it sideways, and the routine that puts the ball back into the run state. Separately, `someBlockColliderCount` goes up when the ball hits a block whose `Id` matches `preBlockId`. It resets to zero when the ball hits a different block. Once it reaches 3, the ball's velocity is zeroed and it gets an upward impulse with random horizontal jitter.

The problem is only naming. "defaulf" is a typo for "default", and it sits right beside `defaultDrag`, so the pair looks inconsistent. "some" should be "same". The existing comment already says "the fourth consecutive hit of the same block", and the field name contradicts it. These names make readers second-guess what the counter tracks.

The fix is a plain rename: `defaultGravityScale` and `sameBlockColliderCount`. I am not touching the threshold, the reset, the stop-power impulse, or when defaults are restored. Both fields are private. The gravity field carries no serialization attribute, so renaming it should not affect anything set in the inspector. I still need to check that the counter is not serialized under its old name elsewhere. I also thought about pulling the repeated "restore drag and gravity" block into a helper, since it appears in several places. That would go beyond a rename and would mix a refactor into a naming cleanup, so I am leaving it for later.

Every use in the class has to change together: the declaration, the Awake cache, each restore site, and the increment, comparison and reset of the counter. Because both are private, nothing outside Ball should reference them, but a project-wide search for the old spellings is worth doing. The same naming pass is going through other scripts, renaming vague names like the local `component`, the fields `h`/`s`, the parameter `tr`, and misspelled fields. Those are independent and only need to compile.

For checks, I mainly rely on the compiler, plus a search confirming the old identifiers are gone. A behaviour test should still pin down the same facts as before. After the first collision, gravity scale returns to the value cached in Awake. Repeated hits on one block reset velocity and apply the upward kick when the counter reaches 3. Hitting a different block in between resets the count.